Some spots in the installer code are noisier than they need to be. There are redundant int casts on registry values that are already int literals. A one-element array is built over three statements, and a PowerShell loop variable has an awkwardly cased name. Tidy these up so the code reads cleanly. Behaviour must not change at all.

Three spots in this file are noisy. In the RDS configuration block, the calls to regKey.SetValue for "MaxDisconnectionTime" and "fSingleSessionPerUser" wrap expressions in (int) casts. But 1000 * 60 * 2 and 1 are already int constants, so the casts add nothing. The boxed value is still an int, and RegistryKey.SetValue should still infer a DWORD. The single-code overload Exec(exe, args, int expectedExitCode) allocates an array, assigns element zero and then forwards. An inline array initializer expresses the same thing in one line and still calls the int[] overload. In the PowerShell helper, the foreach variable is named pSObject, and the odd casing is unclear. I'd rename it psObject to follow normal camelCase.

I'm keeping this purely cosmetic. I won't restructure Exec or switch to params, because that would change overload resolution for other callers. Nothing else in the file needs to change. There's nothing new to test. Existing runs should show the same registry value types and data, and Exec should still pass exactly one expected exit code.